When the program runs from a folder with no Db directory, for example a copied build rather than an installed one, anything that writes database files into the path returned by GetAppDBPath fails. The directory should exist whenever that path is requested, just as it does after installation.

Right now GetAppDBPath only joins GetAppParentFullPath() with "Db" and appends a separator. It never checks whether that folder is there. The installer probably creates it, so an installed copy works. A build run straight from the output folder has no Db folder, and the first attempt to create or open a database file under it throws. The backup folder is handled differently: its comment says DataMgrSql creates it at startup. I could add a similar startup step for Db, but then every caller would depend on that step having run first. It is simpler to do it in the getter. Directory.CreateDirectory does nothing when the folder already exists, and it returns a DirectoryInfo. I can use its FullName and keep the trailing Path.DirectorySeparatorChar, so callers get the same kind of string as before.

There is an edge case. If the program directory is read-only, the getter now throws instead of returning a path that would fail later anyway. I think that is acceptable, but anything that calls this just to display the path still needs a look. A test should delete Db, call GetAppDBPath, and assert that the folder exists and that the result ends with a separator. It should also call the method a second time and check that it still returns the same string.